When the administrator prints a received fax and later prints it again, the "already printed" warning does not correctly say who printed it. A reprint should warn with the print date and the printing user's name, so staff avoid duplicate prints.

When a fax is printed, the code stamps Rx_FaxReceived with PrintOn set to the current date and PrintBy set to GlobalVariables.LoggedInUserID, which is the login text, for example "admin". The reprint warning probably resolves PrintBy against rx_user by RecordID to show "print by …". If so, a login string never matches, and the warning loses the printer's name. The sign-in for the administrator also leaves UserId empty, so that value is no use either. GlobalVariables.UserRID holds the rx_user RecordID and is the value that fits such a lookup. I will store UserRID here and in the matching batch update in the BelmeRix fax report, which builds the same statement over faxIdList.

I still need to check that every reader of PrintBy expects a RecordID. The test should sign in as the administrator the way the sign-in does. It should print an inbox fax from the Link Rx screen, then print it again from the image viewer. The single message should read exactly "Fax already printed on <today> ..!!" followed by "print by admin ..!!" and the continue prompt.